The compliance notice never lists any sun-hours results. A sweep whose criteria are fully measured, or partly measured because some samples are unresolved, is dropped, and the notice shows only the "nothing measured" path. The notice should count fully measured and partially measured verdicts, as the sun-criteria evaluator reports them. The banner fragment also has to build against the current form-fragment shape.

The notice filters `_sunVerdicts`, and the fresh `SsSunHoursSweep.Run` result, for verdicts whose state is `SsCriterionState.InCompliance` or `OutOfCompliance`. The evaluator in `SsSunCriteria` does not return those states on its measured paths. It returns `Partial` when some samples are unresolved, and otherwise a plain measured state, which it now names `Measured` in place of `Judged`. So in both places, the cached-stamp path and the freshly run path, `measured` comes out empty and the "no measured criteria" branch always runs. The fix is to filter on `Measured` or `Partial`. Whether a criterion passes is already carried in the distribution's met counts, so it doesn't belong in the state. I keep `Partial` in because a partly resolved sweep still has numbers worth reporting. Unmeasured or skipped states should stay out.

The banner's `FormFragment` call also uses the old argument names `ChildFragments` and `Add`. The record now takes `Children` and `AddCommand`, as the shadow-areas section already passes them, so I rename those to match. A test should run a sweep with resolved and unresolved criteria and check that both appear in `measured`. It should also check that no-data criteria still lead to the empty branch.